The IIS helper finds every product's sites by a fixed marker file, but it has no way to find or list GarvaTec gateway sites, whose marker file name differs between installs. The setup and updater tools need to look up a gateway site by name and list all gateway sites, with the caller supplying the marker file name. The .NET Framework runtime option also needs a clearer name that states v4.

Today every GetXWebsiteByName and ListXWebsites method passes a constant from ConstantWebsiteUniqueFile into GetWebsiteByNameAndUniqueFile or ListWebsitesByUniqueFile. The GarvaTec gateway has no stable marker file, so a constant would be wrong for some installs. I am adding GetGarvaTecGatewayWebsiteByName(websiteName, gatewayUniqueFile) and ListGarvaTecGatewayWebsites(gatewayUniqueFile), which pass the caller's file name straight through. This reuses the existing shared lookups and adds no new search logic. A gateway-specific constant, or a setting read inside IISTool, would tie the tool to one configuration source, so I leave that choice to the callers. The new methods probably need entries in IIISTool as well, and I need to check where that interface gets its new members.

I am also renaming the enum value ManagedRuntimeVersion.NetFramework to NetFrameworkV4, because the pool it selects is "v4.0". That means the enum and every caller that uses it must change in the same step. Tests should pin down three things. A site carrying the given marker is found by name. A site with a different marker returns null. The list holds only the sites that carry the supplied file. A test should also check that NetFrameworkV4 still sets the application pool to "v4.0".